Photo transfer copies every photo on the source device, even ones the target already holds. A photo present on both ends gets sent again, and a repeat transfer still finds work to do. Only photos missing on the target should be transferred.

Right now `GetTransferPhotos` works out the difference: `noRepeatPhotosData` holds the photos missing on the target and `repeatPhotosData` holds the ones already there. It then ignores that result and returns `fromPhotosData`, the full source list. It returns null only when the source has no photos at all. The doc comment even says it returns the full list rather than the difference, unlike the other types. The fix is to return `noRepeatPhotosData` and to base the null check on its count. That keeps the ref lists as they are and brings photos in line with the other types. The summary comment should change to match.

The existing test needs a case where the target already holds something. I upload IMG_1 to the target first, then transfer. The target should end up with exactly IMG_1 and IMG_2, with no duplicate IMG_1. A second `TransferPhotos`, with nothing missing, should not report SUCCESS. I pin it to -1, which is probably what `TransferPhotos` reports when `GetTransferPhotos` returns null. I should confirm that path before relying on it.